Clients that connect to the server over the REST routes never receive any server events. Several routes also do nothing and answer null: the version check, the engine and data-object handlers (including the in-database one), the no-login data access, and the schema-validation upload. The business API and other REST clients need these routes to do real work. Data objects travel as Base64 text of the binary formatter's bytes, and a null result comes back as JSON null. Events should reach each connected REST client in order until it disconnects or connects again, and the server should report its own version.

Today `GetVersion` returns null. `Connect` registers the client with `ServerManager.ConnectionManager` but passes null as its callback, so the connection manager has nothing to notify. `EventThread` and `Notify` are empty. `HandleNoahEngineDataObject`, `HandleNoahDataObjectWrapper`, `HandleNoahDataObjectWrapperInDb`, `DataAccessNoLogin` and `PutSchemaValidationFiles` all return null without calling the server-side manager. `Disconnect` removes the entry from `Clients`, but there is no event delivery to stop. The routes exist, but the server behind them is never reached.

For events, I give each REST connection its own `INoahClient`, a private `RestClient`. Its `Notify` only queues the event into a `BlockingCollection` and returns, so the connection manager never waits on network I/O. A background thread per connection drains the queue in order. I could have written straight to the socket inside `Notify`, but then a slow or missing client would stall whoever raises the event. I keep these callbacks in a static dictionary keyed by connection guid, next to `Clients`. `Clients` keeps holding only the `ClientData` the REST models carry, and the `RestClient` points at that same `ClientData` instance.

Delivery in `Notify` opens a `TcpClient` to the client's IP on `CoreUtil.ServerSettings.Instance.SignalRTCPPort` and keeps it for later events. Each event is one line of JSON carrying `EventType` and `Param4`. If a write fails, I log the error, close the connection and drop that event. The next event then tries a fresh connection, so one failure does not end delivery. When the queue is completed, the thread closes the connection in a `finally`.

Reconnects and disconnects need care. If the same guid connects again, I swap in the new `RestClient` under the lock and complete adding on the old one. The old thread then ends, and `RestClient.Notify` ignores anything arriving after that. A new thread checks that the dictionary still holds its own client by comparing `Data` identity, and exits if it does not. `Disconnect` removes the entry and completes its queue the same way.

The data routes share one wire form. The request is Base64 of the binary formatter's bytes, which `StringToObject` turns back into the object. The manager's `ref` result is encoded again by `ObjectToString`, and null maps to a JSON null string. `HandleNoahDataObjectWrapper` gets `connectionGuid = null` as a default so it stays optional, and a missing guid becomes `Guid.Empty`. `PutSchemaValidationFiles` still binds `zipFile` from the query string, so its size is limited by URL length. I treat that value as Base64 of the zip, pass the bytes to `UpdateSchemaValidationFiles`, and answer true. `GetVersion` reads the Noah version via `Util.GetNoahAndWebAPIVersions` and logs when the client's version differs. `Connect` calls it first. Everything runs through `TryHandle` as the other routes do. I still need to confirm the manager's engine-object and no-login methods have the signatures I call.

Tests should post a binary-formatted, Base64, JSON-quoted object and decode the answer the same way, covering the null answer too. Another test should connect a REST client with `SignalRTCPPort` pointing at a local listener and check that events arrive as ordered JSON lines. It should also check that delivery stops after disconnect and that a reconnect with the same guid leaves only one thread delivering.